The PDF/UA alt-text profile registers no checks at all today; every check is commented out, so running it tells users nothing. It should report text tags that carry alternate descriptions, form fields with no tooltip (TU), and printable annotations with no Contents. Without these, missing alternate text on fields and annotations goes unreported. The figure check stays out for now.

Right now the PdfUaAltTextProfile constructor is empty apart from commented-out AddResult calls, and the matching using aliases are commented out too. So the profile adds no result checks and can't flag anything. The cause is plain: the aliased check classes were switched off, probably because their dependencies weren't ready. Things now in place include the field-failure helper on PdfCheckBase that the tooltip check reports through. So I can turn the aliases CheckTextHasNoAltDescription, CheckFormHasTU and CheckAnnotationWillPrintHasContents back on and register each with AddResult. I'll leave CheckImageHasAltDescriptionOrArtifact commented out, since I haven't confirmed the figure check builds yet. I'm keeping the aliases instead of writing the full type names inline. That matches the sibling aggregate checks and keeps the caption comments next to each alias.

The same re-enabling is needed elsewhere. The WCAG non-text-content aggregate should register the annotation and form-field checks, and LanguageOfPartsCheck should register the alt-text, actual-text, annotation-entry and TU-entry language checks. Then the shared checks report consistently in every profile. Each alias has to resolve and each check type has to be constructible with no arguments, so the project must compile with them active. A test should build the profile and assert it holds exactly these three results in this order. It should also run a sample where a form field lacks TU, to confirm the failure lands on that field.